Across the project's gameplay scripts, expressions are wrapped in redundant parentheses, such as index math, conditions, deltaTime products and log arguments. They make simple lines harder to read and review. Strip them so the code reads cleanly, leaving behaviour exactly as it is.

In ActiveGravityCube_rose, the coroutine counts currentTime down with one-second waits. When the count ends, it turns gravity on for the cube line at index nbr_chrono - 1, tilts that line once by 50 * Time.deltaTime about X, and resets currentTime to val_chrono. Both lines that index ligneCubes_rose wrap nbr_chrono - 1 in an extra pair of parentheses. That pair has no effect inside an indexer. I only drop the parentheses. The subtraction, the Rotate arguments, the order of statements and the reset stay as they are, so the compiled logic does not change.

The same cleanup is going into the rouge, vert and bleu variants, ActiveGravityCube, the door and trigger scripts and probably other files. I keep the edit purely syntactic and don't touch the existing quirks the comments describe, such as the deltaTime-scaled one-off tilt. A build that compiles, plus a quick play check that each line still falls in turn, is enough.